The I2C utility page should show the EEPROM program image file the user picked when it starts from the settings file we actually ship with 002, not only from the test copy. Nothing checks this against the shipped settings today, so a mismatch between that file and the I2C page could go unnoticed.

The existing tests read and write the settings file beside the test binaries, which is the one `ConfigBase.GetFullName(CfgCyneRo.strConfigFileName)` resolves to. Other tests leave their own changes in that copy, so it no longer matches what ships in the 002_DrateTo folder. A test on it proves little about whether the shipped settings feed the I2C pages. I want a test that starts from the shipped file. It should copy that file over the local one, reaching it from `CaUtil.InstallPath` four levels up and into 002_DrateTo. Then it loads through `CfgCyneRo.Load`, sets `I2CUtilityCfg.FilePaths` to a single "EEPROM_Program" entry (Count 10) with the path "eeprom.bin", and saves.

The check is that a freshly built `I2C_Utility` shows "eeprom.bin" in `cboBox_Path_ProgramImage`, read through the existing `Field<ComboBox>` helper. That exercises the whole round trip: save, reload and page setup. Because the test overwrites a shared file, I keep its original bytes and write them back in a finally block, so a failure cannot leak into other tests. If the assertion fails, the shipped settings or the page's loading code probably still needs a look.